Undo and redo in the logic editor go wrong when edits are made before the page manager has been set up. Steps recorded in that window store no page snapshot, so the page history drifts out of step with the rest of the undo/redo history. Later undos or redos then restore the wrong set of pages, or fail when they reach an entry with nothing to restore. Every undo or redo step should line up with its own page state. Steps that have no page information should leave the pages alone rather than fail or restore pages from another step.

Today `SaveLastLogicEditorStateToUndoRedoBuffer` captures the page state only when `_pageManager` is non-null, which happens once `InitPageManager` has run. Before that, it pushes nothing onto `_undoPageStack` or `_redoPageStack` for the step. The other parts of the step, such as the connection lines, are probably still recorded. So after any edits made before initialization, the page stack holds fewer entries than the other undo/redo stacks. Undo and Redo pair entries by position. Once the counts differ, a page snapshot from one step gets applied together with the connection lines of another, and deep enough undos run out of page entries first.

The simplest way to keep the stacks aligned is to always push exactly one page entry per step. When there is no page manager, I insert `null` at index 0 of whichever stack `saveToUndoStack` selects, the same position the real snapshot branch uses. The other approach the code suggests is to skip recording the whole step when the page manager is missing. That would lose real edits to the connection lines and process image bits, which are valid undo history regardless of pages. A null placeholder keeps those steps and makes "no page info" explicit.

Undo and Redo then have to accept a null `pageArray`. Both run the same two reconciliation passes. The first loop walks `_pageManager.WorkSpaceList` and deletes workspaces missing from the snapshot. The second walks `pageArray` and recreates or renames pages. I put `pageArray != null` first in the loop condition so the check short-circuits before `_pageManager.WorkSpaceList.Count` is read. That matters because the page manager may still be null when a null entry is popped. For the second pass I iterate over an empty array when `pageArray` is null. With these changes a null entry leaves the current workspaces untouched, which is the right result when nothing is known about the pages at that step. Other code in Undo and Redo may still touch `_pageManager` directly, and that needs a look to confirm that an undo before `InitPageManager` cannot hit it.

While working through the restore path, I also make the loops over `clArray` in both Undo and Redo skip null elements. A null element would throw on `GetEndPoint()` before the check for deleted process image bits runs. I am not certain where such entries come from, so this is a defensive guard and not a fix for a known cause. It needs `Where` from LINQ, and `pageArray.All` in the same file suggests LINQ is already imported.

A test should record a few edits before calling `InitPageManager`, then initialize it, add or rename pages, and record more edits. Undoing all the way back should restore the right page set at each step that has a snapshot and leave the pages unchanged at the earlier steps, with no exception. Redoing forward should mirror that. The test should also check that the page stacks stay the same length as the other undo/redo stacks after each save, and that an undo with the page manager still null does not throw.